Every test class in the game test suite checks for logged errors with its own copy of the same assertion, and some classes even define a private helper for it. I want one shared way to assert that no errors were logged, so the check reads the same everywhere and can be changed in one place.

Today HostTests writes the assertion out inline: Assert.True(Game.Errors.Count == 0, string.Join("\n", Game.Errors)). StartTests does the same. GuideTests, CoreLoopTests and ShopTests each declare a private static NoErrors that wraps that identical line. So there are three copies of the helper plus inline copies, and if the failure message or the condition ever needs changing, every class has to be edited. Since Game already holds Errors, the natural home for the check is a static NoErrors on Game. I prefer that to a shared base class for the tests, because the tests already call Game for everything else.

The new method has to keep the current behaviour: it fails when Game.Errors is non-empty and lists the collected errors joined by newlines. Then the per-class helpers go away, and each call site in the test files becomes Game.NoErrors(). Behaviour stays the same, so the existing tests are enough to confirm it, including the check after the hot-update Game.Start in HostTests.